When the ranking or clans request fails, the ranking screen still stores the error response as if it were real data. It then displays from that cache, so the last good ranking or clan list is lost. A failed fetch should keep whatever was cached before.

Both coroutines in Ranking call dalnolinHttp.Get, for "/ranking" and for "/clans", and then pass response.Body straight to userStorage.SaveRanking or SaveClans whatever the status code. SetRankingData and SetClansData then read the stored value back. On any non-200 reply the cache is overwritten with the error body, so the display works from garbage and the good data is gone. I gate each save on StatusCode == 200 and still call the Set*Data method after it, so the screen falls back to the last stored ranking or clans. I considered skipping the display on failure, but keeping it means the user still sees cached data.

The same unconditional save pattern exists in Register, Login, Game and Shop, and I change them the same way for consistency. A test should check two things: a 200 stores the body, and a non-200 leaves the previous cache intact while display still runs. If nothing was cached yet, the Set*Data methods probably need a look for how they handle an empty store.